Several small helper methods in Module1 compute a value, store it in a local that is used nowhere else, and then return that local. The pattern adds noise to code that is already dense with pointer arithmetic, which makes it harder to read and review. These helpers should return their expression directly, and their behaviour must stay exactly the same.

In this file, ScaleValueByFraction and ScaleValueByFractionAlt each put the MulDiv result into a local named result and return it at once. The pointer-copy helper stores the memmove-plus-byteCount pointer in a typed local before returning it. GetNextTreeItem does the same with the cast result of SendMessageW. None of these locals is read twice, changed, or needed for debugging, so I can return the expression inline. The casts stay as they are, so the return types and values do not change. Evaluation order also stays the same: each function runs a single call and returns its value, so no side effect moves. The other partial Module1 files carry the same pattern, in ShowWnd's argument, the runtime-class getters, the rounding helpers and the scale getters, and I am cleaning those up together for consistency.

I am deliberately not touching the odd split declaration of numerator in the scaling helpers, or the comment explaining the byte count. Restructuring those goes beyond this tidy-up and could obscure the order of reads. Tests are only needed to confirm nothing moved. MulDiv-based scaling should give identical integers for ordinary and negative inputs. The copy helper should still return _Ptr advanced by the number of elements copied. GetNextTreeItem should still forward nCode and hItem to SendMessageW and return its result as a tree-item pointer.